The values used to load and save settings groups are named inconsistently. Some carry a "Settings" suffix, and others, such as Ringtone and RecentCallAvailable, do not match the settings object they persist. The ringtone page should load and save its group under a clear, consistent name.

The ringtone page's PageWillBeOpened loads AvailableSetting.Ringtone before InitAudioDevices, because InitAudioDevices raises SelectedRenderDevice and the view must read the loaded device. PageWillBeClosed clears IsLoaded and then saves the same group. The render device is audio data, and the audio page already loads and saves the audio group. So Ringtone is probably just another name for the audio settings. With the enum being renamed to Telephony, Audio, Video, Application and User, I point this page at Audio rather than keeping a separate Ringtone member. That leaves one name per persisted object.

The order stays the same: load before InitAudioDevices, and clear IsLoaded before saving. Every other caller of the old names needs updating to match. The settings handler's switch over AvailableSetting still needs a look to confirm that Audio covers the ringtone mappings. A test should check that opening the page shows the stored render device, and that changes made while the page is closing are not saved.